Two Desert scenery behaviours have no tests. One is the road texture that scrolls with the car's speed and the direction it faces. The other is the traffic harvester that takes its second body colour at random. The other files are being folded into shared base classes, so a regression in these behaviours could slip by unnoticed. Tests should pin both down.

The scenery tests cover things like the child destroyer, but nothing checks ScrollTexture or color_harvester_traffic. For ScrollTexture, I want a theory with two headings. The car is turned to 270 degrees in one case and 90 in the other, given forward acceleration through accelFwd, and left to run for two seconds. The test then checks that the static bikeSpeedScroll equals the vehicle's speed and that the sign of materials[3].mainTextureOffset.x is positive for 270 and negative for 90. I check only the sign rather than an exact offset, because the offset depends on frame timing. I still need to confirm that materials[3] is really the road's material.

For the harvester, the colour choice depends on Unity's Random. Seeding it with Random.InitState before starting the scene makes the result repeatable. The test compares Class_body_Renderer.materials[0] against harv_2nd_color. It expects a match for seed 1 and none for seed 0. Those expected outcomes are probably tied to how the script rolls its random number, so they should be confirmed against the script before relying on them.